If I drag a nanobot and release it over the bot itself, or over another atom it has no relationship with, the temporary drag node ("New Game Object") and its dangling line stay in the scene. Every failed drop should clean up fully and leave only the real connections.

When a drag ends, the release handler only runs its cleanup when `nanoUnderneath == null`. That cleanup removes the drag line through `NNLineRenderer` and handles `nanoculeController.nanoculeDragNode`. If the release lands on something, such as the dragged bot itself after a small move or an atom with no matching relationship, nothing is cleaned up. The drag node stays alive and the line renderer keeps a connection with a missing end. `matchFound` is also scoped inside the relationship block, so the code after it cannot tell a real match from a miss.

I'll lift `matchFound` out of that block. I'll destroy the drag node whenever it exists, since no outcome should keep it. Then I'll key the line cleanup on `!matchFound` instead of on whether anything is underneath. Dropping on empty space still takes that branch, because nothing can match there. A test should drag the bot a few pixels off itself and check two things: no "New Game Object" remains, and every remaining connection has non-null start and end, three in the gear scenario. The relationship-type letters for `c` and `m` are also swapped in `NNWordRelationship`, which the matching here probably depends on, so I'll fix and test that too.